The serialization code for Message (and the neighbouring serializers and diagram helpers) is hard to read. Its local variable names are misleading or meaningless. A variable holding the Message class info is called modelRootClassInfo, the moniker text is called guids, and a single link in the fields loop is called fields. Elsewhere in the code there are names like val, p, rs, inst and insts. I want these locals renamed so each name says what it holds. Behaviour, output format and error reporting must stay exactly the same. The goal is that someone maintaining this code can follow it without having to decode every name first.

The Message serializer has three places where the local names work against the reader. The first is the two methods that build the derived-class lookup tables, the ones filling derivedClasses and derivedClassMonikers. Both fetch the DomainClassInfo for Message.DomainClassId, but they store it in modelRootClassInfo. That name suggests the model root, which is wrong, and it was probably carried over from another serializer. The second is CreateMonikerInstance. It reads the moniker attribute into a variable called guids, parses it as a Guid, and then overwrites the same variable with the normalized "D" form. The plural name implies a collection, when it is really one moniker string. The third is WriteChildElements. There the collection is called fieldsrelationships and the loop variable is called fields. So fields.Field reads as if a collection had a Field property, when it is really one MessageHasfields link.

I plan a pure rename: messageClassInfo, monikerString, fieldsLinks and link. I am choosing renames over a restructure, even though the code hints at one. The two derived-class methods are near-duplicates and could share a helper, and the two catch blocks in CreateMonikerInstance report identical messages and could be merged. I am not doing either. The request is strictly that behaviour stays the same, and a purely lexical change keeps the risk low and the review easy. Folding catch blocks or pulling out helpers would make the review about logic rather than naming.

The same naming problem shows up in the other serializers and diagram code, so I apply the same treatment there. In the Group serializer, the name attribute reading uses val and p. These become nameString for the raw attribute and nameValue for the parsed value. In that same serializer, the moniker created for the Message side of GroupReferencesmessages is called sourceRolePlayerMoniker, even though it is assigned to MessageDomainRoleId. The write path has a matching sourceRolePlayer. Both read better as targetRolePlayer forms. In the DataLinkFormattingModel serializer, insts and inst become groupsLinks and messagesLinks, and version2 becomes fileVersion. In the connector code, rs becomes linkedElements. In the fix-up code, parentShape holds a ModelElement, not a shape, so it becomes parentElement.

There are a few edge cases to watch with renames. First, C# does not let a local shadow another local in an enclosing scope. For each rename I need to check that the new name does not collide with a parameter or another local in the same method. For example, link inside the foreach must not clash with anything else in WriteChildElements, and monikerString must be unique within CreateMonikerInstance. Second, every use has to move together. In CreateMonikerInstance that includes the two InvalidPropertyValue calls in the catch blocks, which pass the string after a possible reassignment, so the value reported must still be whatever the variable holds at that point. Third, I leave string literals and assertion messages alone. That includes "Cannot find DomainClassInfo for ModelRoot!", so diagnostics are unchanged. Public members, XML element names and attribute names also stay as they are.

Because names are the only thing changing, the main check is that the build succeeds and that round-tripping files behaves as before. It is also worth checking whether any of these files come from text templates. If they do, the templates need the same renames, or the next regeneration will undo this work. I still need to look at that.

A test should load a model with groups, messages and fields, save it, and compare the XML to the original. It should also feed in a bad moniker and confirm that the same InvalidPropertyValue message appears with the offending text. Finally, it should confirm that a version mismatch is still reported with the version read from the file.